In the materials form, once a material with a linked price-table product has been shown, the code field stays disabled. It stays disabled even after pressing New, so a new material cannot be given a code. The field should be editable for new materials and for materials without links.

The method that loads the product combo via CarregaMateriasPorProduto only ever sets txtcodigo.Enabled to false when the material has linked rows. Nothing sets it back to true. After a linked material has been displayed, moving to an unlinked one leaves the code locked. The "new" handler calls MudaStatus("I") and LimpaTela, then focuses txtcodigo, and it still finds the field locked. I'll make the combo loader assign Enabled from the row count, true when there are no rows. That works both ways, instead of adding a separate re-enable in each navigation path.

The insert path needs an explicit enable too. The combo loader may not run there, or it may run against a stale _idAtual. So the new handler sets txtcodigo.Enabled = true before focusing. After saving, the reload for the new, unlinked material should keep the field enabled.

A test should start on a linked material and check the field is disabled. It then presses add and checks the field is enabled. It enters a code, saves, and checks the field stays enabled. Last, it confirms the new row has that code and no image carried over from the previous record.